The video bingo test taps grid cells using paths like "Panel(Clone)[0]/Grid/GirdItem(Clone)[n]". That indexed syntax does not match how cells are addressed elsewhere in the bingo tests. There, the k-th of several same-named siblings is written "name#k" from the second one on. The test should tap the intended cell in the same way so that it checks selection reliably.

At present the video bingo test builds its own cell paths by gluing the node's index in allNewGirdNodes into brackets: "Panel(Clone)[0]/Grid/GirdItem(Clone)[i]". The other bingo test suite already has a Cell(card, k) helper. Its comment says the k-th of same-named siblings is "name#k" from the second on. So card 0 is plain "Panel(Clone)" and cell 0 is plain "GirdItem(Clone)", with "#k+1" for later ones. The bracket form probably does not resolve to the intended object, or at least is inconsistent with that convention. The test taps first a never-called cell and then a called cell, and it expects only the called one to become Selected. A wrong path could quietly tap the wrong node, or nothing at all.

I would rather not copy the format logic into this file. I will reuse BingoTests.Cell, which means making it public instead of private static. Both taps go through it with card 0 and the node's index. The edge case is index 0, which the helper already handles by leaving off the suffix. The test's assertions stay the same: the tap must succeed, the called node becomes Selected, and the never-called one stays None.